The auto-text maintenance screen (FrmZendatixAutoTekst) does not work properly. Users probably cannot type in the grid to add or change a code and its text. Saving a new auto-text does not behave the way updating an existing one does. After a save, auto-text expansion elsewhere in the application keeps using the old set of codes until the program restarts. The screen should let users edit codes and texts directly. A newly added auto-text should be stored the same way an updated one is. Any saved change should take effect at once wherever auto-text is expanded.

The form binds dtAutoTekst to dgvSelect and sets pubSQLDGV, but it never says whether the columns may be edited. This grid type probably makes its columns read-only by default, which would block editing on a screen that exists to edit. I'll set pubColumnsReadOnly to false right after pubSQLDGV is set and before the AutoCode and AutoCodeHidden columns are added. It's worth checking whether AddTekstKolom's own flags override this setting for individual columns.

In the knBewaar save path, the update call to ZendatixMySql.RunSQLAsync passes an empty string second, then true, true, then the caller name "RenteNix.FrmZendatixAutoTekst.dgvSelect_CellClick.knBewaar". The insert call instead puts that caller name in the second slot and "Aanroepende functie niet ingesteld" in the last. The second argument is probably the connection string, so the insert may be trying to connect with a label. That would explain why new codes behave differently from updated ones. I'll give the insert the same argument order as the update. The clAutotekst insert is being fixed the same way.

clAutotekst keeps its own dtAutoTekst, which the expansion code uses to look up codes. After an insert or update, that table is stale. I'll call clAutotekst.ResetdtAutoTekst() after either branch, so it runs on both paths once the hidden code has been written back. Reloading only the changed row would be more work and easy to get wrong if AutoCode itself changes. A test should cover three things: typing a new code in the grid and saving it writes a row to the Autoteksten table; renaming an existing code updates it via the AutoCodeHidden value; and expanding the new or renamed code elsewhere in the same session uses the saved text.